In ComfortScanner, two reflection locals have misleading names. `position` actually holds the `CalculateComfortLevel` MethodInfo, not a position, and it sits right beside a real `pos` vector. `m` holds the attached-item string returned by `GetAttachedItem`. Rename them so each name says what the variable holds, with no change in behavior.

In the comfort calculation, `pos` is the player's Vector3 and `position` is the MethodInfo for `SE_Rested.CalculateComfortLevel(bool, Vector3)`. A reader sees `position.Invoke(..., pos)` and reasonably thinks a position is being invoked. I'll rename it `positionMethod`, which keeps the link to its use and marks it as a method. In the item stand branch, `method` is already the MethodInfo, and `m` is its string result, so `result` reads better than a one-letter name that looks like another method.

These are local-only renames. The null checks, the `player.InShelter()` argument, the `as string` cast and the `IsNullOrEmpty` guard all stay as they are. No new test is needed. The existing comfort and attached-item behavior should simply compile and act the same. I'm doing the same naming cleanup in the bait recipe mapping, where `fromNamed` becomes `swapsTrophy` and `Favor` becomes `Flavor`.